The comment in AccelerazioneAmaxCap7p11 about how ag is handed to CoefSsCap3p2pV talks of a conversion from g. This muddies which unit ag and Amax are in. The comment should state plainly that ag is in g and is passed through unchanged, so callers read the units correctly.

AccelerazioneAmaxCap7p11 takes ag and passes it straight to CoefSsCap3p2pV to get ss. It gets st from CoefStCap3p2pVI(ct). Further down, a comment says the product uses ag as passed, so Amax comes out in the same unit as ag, and it gives ag 0.2 as an example. The comment above the ss call says ag goes in "unconverted, because that function does its own conversion from g". A reader could take that to mean ag is changed to some other unit somewhere, which clashes with the later note that Amax keeps ag's unit. I still need to check how CoefSsCap3p2pV actually uses ag. Probably it expects ag in g and uses it directly.

I am only rewording the comment to say that ag, in g, goes to CoefSsCap3p2pV as it is. I am not adding a conversion. Adding one would change Amax and break callers who rely on the result being in ag's unit. The code does not change, so no test needs updating. At most, an existing test could confirm that Amax equals ss times st times ag with ag in g.